A scan record reports its Y range from the first and last intensity values only, so any spectrum whose highest or lowest point lies in the middle gets a wrong MinY and MaxY, and displays or scaling built on that range are off. The range should reflect the true smallest and largest values.

Today the constructor sets m_MinY from YArray[0] and m_MaxY from YArray[m_PointCount - 1], and the comment says plainly that it takes the end values rather than scanning. That is right only for monotonic data. A typical spectrum with a peak in the middle gets a MaxY below the peak. A descending array even gets MinY greater than MaxY. The fix is to seed both bounds from the first element and walk the whole array with Math.Min and Math.Max. I prefer this plain loop to LINQ Min/Max because it finds both bounds in one pass and keeps the existing indexing behaviour. The X range calculation stays as it is.

An empty array still fails, at index 0 as it did before, since YArray[0] was already read before YArray[m_PointCount - 1]. So the AddSpectrum doc comment, which says an empty array indexes [-1], needs updating to [0]. The loop runs over YArray itself, not up to m_PointCount. If those two can ever differ, that probably needs a look. A NaN value would carry through Math.Min and Math.Max into the bounds. Tests should cover a peak in the middle, a descending array, a trough in the middle and a single-element array, and should check MinY ≤ MaxY in each case.